Updating or deleting a tax audit processing exception sends a garbled field list and parameter list to the database helper. The first entry loses some of its leading characters. Each list should lose only its leading separator, so saves and deletes reach the right fields and parameters.

The update method collects `changes`, returns null if it is empty, and otherwise calls `Utils.K` with `changes.Substring(2)` and `Query.Substring(5)`. The delete method appends `", @At" + EntryID` to `query` and calls `Utils.M` with `query.Substring(5)`. These strings are built by prepending a separator to each item. For `query` that separator is ", ", two characters, so cutting five also cuts the first three characters of the first real entry. `changes` probably gets a one-character "," separator, so `Substring(2)` also eats its first letter. I'll change the offsets to 1 and 2 to match the separators. Other models have the same offset bug and need the same kind of fix.

A separator-aware trim would be sturdier. I'm keeping fixed `Substring` calls because that is the pattern every generated model uses, and a mixed style makes the next audit harder. The empty `changes` case already returns early. In the delete path `query` always contains at least the appended ", @At…" item, so `Substring(2)` is in range. In the update path I still need to check how `Query` is built, to confirm it is never shorter than two characters there. A test should check that the text passed to `K` and `M` starts with the full first field or parameter. It should also check that `@At` is still replaced by `@EntryID`.